The time medal is judged when the end menu asks for it, not when the level was actually finished. If the menu asks late, the time spent on the menu counts as level time, and a player who finished within the target can lose the medal. The time should stop when the end menu appears. The tests should check the medal against real play time on both sides of the target.

Right now `timer.getTimeStar` compares `Time.time - startTime` against `targetTime` at whatever moment the end menu sends the request. Nothing freezes the clock when the level ends, so any delay between showing the menu and asking for the star is added to the run. I'll record an end time in `Update` for as long as `endMenu` is not active in the hierarchy. Once the menu shows, that value stops moving, and `getTimeStar` compares `endTime - startTime` instead. Doing it this way needs no hook into the level-end logic, which I would otherwise have to find and change. The catch is that `endTime` lags by up to one frame, so the stopped time is the last frame before the menu became active. The `<=` comparison stays as it is.

The current `Finish(level, targetTime)` test helper hides the problem. It sets a target of 30 or 0 and enters `levelEnd` straight away, so played time is roughly zero and the test never measures real time. I'll change it to take `played` seconds instead. It fixes the target at 2, advances `Host.Seconds(played)`, then enters the level end. Calls become 1.9 to earn the medal and 2.1 to miss it. That means the existing assertions on medal counts and `nextlevel` now depend on real elapsed time near the limit.